The voucher-details screen for depreciation has nothing to fetch its rows from. Its parameters carry a ledger and a type, but nothing reads the matching vouchers and their depreciation figures. The screen needs those rows to display a ledger's voucher-level depreciation.

ParamVoucherDetails holds mLedgerID and mType and has a Reset that calls MyBase.Reset. It offers nothing that returns data, so the screen cannot get its table. I'm adding a GetData on the parameter class itself, since the parameters already hold the filter values. It returns a DataTable through DBMisc.GetDataTableSQL with LedgerID and Type passed as @p0 and @p1, not concatenated into the SQL text. The columns are the ones the screen reads: LedgerID, VoucherDate, Amount, TotalDays, Rate and Depreciation.

The table name tblDepreciationVoucher is a guess drawn from what the columns describe, and the doc comment says so. It still needs checking against the schema, along with whether a Type column really exists. I also need to check how GetDataTableSQL binds positional parameters. A test should confirm that only rows for that ledger and type come back and that the column names match what the screen expects. It should also show that a ledger with no vouchers gives an empty table rather than Nothing.